In Accounts > Amount Payable, when I double-click a payable and record a payment, the payables screen does not reliably show it afterwards. The grid row's paid and balance amounts and the "Total Paid" and "Balance Due" figures should update as soon as the payment window closes, without reopening the screen. Otherwise the user sees stale balances and may pay the same bill twice.

Today a double click on a row of dgvPayments in frmPayables opens frmPaymentsMade for the selected payable. After Save and Close there, control returns to frmPayables. I need to check whether the grid and lblRec/lblBal are ever reloaded from tblPayables at that point. Probably they are loaded only when a vendor is chosen in cmbBName, so the new Paid and Balance stay hidden. The fix that fits best is an explicit reload of the current vendor's rows and totals right after the payment dialog returns. Relying on the form's Activated or Enter events is less attractive because Mono raises those at different times than Windows. The shared flag vrRefPaymentMadeLoadCall, reset at the end of the preceding test, probably tells frmPaymentsMade which screen called it, so the reload has to keep that path intact. The receivables screen, frmRepAmntRA, has the same need and should get the same treatment.

A test should seed one payable of 65 for V-1 in '$'. It picks the vendor, double-clicks the first row and pays 17.50 in Cash. It then asserts that the row shows 17.50 and 47.50 in columns 4 and 5, and that the labels read exactly "Total Paid: $  17.50" and "Balance Due: $  47.50". That pins both the refresh and the two-decimal formatting.